When a full layer clears, the layer scan goes wrong if a kinematic block has a cell that falls below ground, or a cell that lands in a slot another cell already holds. The scan keeps using cells that are already destroyed, and that produces errors and leaves the tower in the wrong state. After the clear, such a cell should simply be dropped. The rest of the tower should settle correctly with no errors.

The MainBlock scan goes over each cell of a kinematic block and tries layer indices below 20. A cell with y below zero is unparented and destroyed at once with DestroyImmediate. Even so, the layer loop keeps reading c.transform.position on that destroyed object in later iterations. When a cell matches a slot that is already taken, `contains` is set and block.RefreshCells is called, but the inner search does not break. So it keeps checking a cell that was probably also removed. I plan to guard the layer loop on `c` still being alive and to break once a taken slot is found. The other route is to collect the doomed cells and destroy them after the scan. That would mean restructuring, and the DestroyImmediate approach already exists to make the next RefreshCells skip those cells.

After the scan, I also call RefreshCells on MainBlock itself. That way nothing reads the destroyed cells for the rest of the frame. The existing clear test gets a second scenario. It places a block with cells at (0,0,0) and (0,-1,0), then a second block at (0,0,0). After Play and a short wait, the tower should be just the centre cell of L0, with no errors.